The ring of points generated around a planet between its north and south poles is only correct when the planet sits at the world origin. For a planet anywhere else, the points are not centred on it. The ring should circle the midpoint of the poles wherever the planet stands.

Right now the code takes the normalized north-to-south direction as the rotation axis. For each of the m_RingNum laps it builds Matrix.CreateFromAxisAngle and transforms pos directly. That matrix rotates about an axis through the origin, so the resulting ring is centred on the poles only when their midpoint is the origin. The existing comment already admits this. For a planet placed elsewhere, the points swing around the world origin instead of around the planet.

The fix is to move the rotation centre to the poles' midpoint. I take the average of inNorth and inSouth, subtract it from pos, rotate, then add it back. This keeps the same axis direction and step angle, so the count of points and their spacing stay the same. Only the centre of rotation moves.

I'm choosing this over building a full translate-rotate-translate matrix because it is simpler and reads clearly. I'll update the comment to match. A test should use poles offset from the origin, such as CENTER plus or minus some height. It should check that four points come back and that each lies at the given radius from CENTER.